The accessibility tree reports orientation with a value named for "none", but for a row or splitter that never states its orientation, the real meaning is "not specified": a splitter should then follow its rectangle. The value should say "unknown" so hosts read it that way. Both the root node and the element nodes should also state every field they carry outright, so no node relies on a silent default.

Barrierebaum builds one node for the root and one for each element. For an element whose role is AutomationRolle.Reihe, Ausrichtung comes from the peer's GetOrientation, with AutomationOrientation.Keine as the fallback if the call fails. Every other role also gets Keine. The orientation enum now has Unbekannt as its first value, documented as "not specified; a splitter then follows its rectangle". The peer's default GetOrientation also returns Unbekannt. So the old name no longer exists, and both the fallback and the non-row case have to use Unbekannt.

The root node is built with only a few fields set: Zustand, Rechteck and KinderFeld, plus probably a handful before them. Everything else is left to defaults. I want the root to state all the others too: ElternId 0, which hosts read as "no node"; no pattern; not a password; live setting Off; orientation Unbekannt; toggle Off; expand state LeafNode; default range, scroll and text data; and WertNurLesen false. The element node likewise sets Meldung = false outright. Unbekannt and Off are the zero values of their enums, so the values stay as they were. But ExpandCollapseState's zero value is Collapsed, so the root's expand state moves from Collapsed to LeafNode, which says more truthfully that the root has nothing to collapse.

Whatever consumes the node's orientation, such as host bridges or splitter handling, still needs a look wherever it names Keine. A test should pin down three things: a Reihe whose peer throws in GetOrientation ends up Unbekannt, a non-row element is Unbekannt, and the root node reports LeafNode, Off and ElternId 0.